Several methods in this control class declare local variables that are assigned but never read. There is a model lookup in the color temperature path, CmdType reads in each game timer branch, a converted crosshair id, and an unused empty array in the digit-splitting helper. They produce compiler warnings and make readers wonder whether some logic was left unfinished. They should be cleaned up so the build is quieter and the intent of each method is clear. Behaviour must stay exactly the same: the same profile values stored and the same commands queued.

When index is 3, the color temperature handler casts deviceCoordinator.GetCurrentModel() to SupportModels into a local called model, then only adds CurProfile.Image.ColorAll to cmds. The game timer setter reads CmdType from GameTimerCounter1 through 4 into type, type2, type3 and type4, and none of them is used. SetCrosshair computes currentValue with Convert.ToInt32(id), then converts id again for CmdValue. SeparateDigits allocates result as an empty int array it never touches, since it builds its output in the seperatevalues list. Each of these is a dead store.

The simplest fix is to delete the declarations and leave everything else alone. I considered reusing currentValue in SetCrosshair in place of the second conversion. Dropping it keeps the same conversion and the same exception behaviour for a bad id, so the plain deletion is the smaller step. The CmdType reads are property getters. If a getter had side effects, removing the reads would matter, so I should confirm CmdType is a plain property. GetCurrentModel is a call on the coordinator. It probably just returns state, but I should check it does not refresh or cache anything that later code depends on. If it does, the call should stay without the local. The timer comment about seconds staying below 100 is unaffected, and so is the write to GameTimerSettingSelection.

No other files need changes. Tests should pin down that the index-3 color path still queues ColorAll, that each timer index still stores minutes times BaseTimerValue plus seconds, that SetCrosshair still stores the numeric id, and that SeparateDigits still returns the same digits, including for zero.